Many places read the `item` member of the service's array replies, and every one of them first has to cast it to `object[]` before indexing or iterating. This includes the spot colour lists in this model. The casts are noisy and repeated, and they leave each caller responsible for a type the reply should already state. The reply's items should be usable directly as an array at every call site, and the loaded data should come out exactly as it does now.

Today, both the initial load and the reload callback in this model read element 0 of `aryOrigin.item` or `array.item` through `((object[])...item)[0]`, cast it to `PropDict` and take `TintCurveName` from it. They then build a `SpotColorListItemModel` for each entry from index 1 up to `Length - 1`, all with that same curve name. The `object[]` cast probably exists because `item` is declared loosely on the array wrapper. Every consumer elsewhere therefore repeats it: foreach loops, LINQ `Select` and `from ... select`, and `Cast<uint>`. I want `item` exposed as an `object[]` on the wrapper itself, so callers index and enumerate it directly. I considered adding an indexer or a helper on the wrapper instead, but that would not cover the enumeration and LINQ uses. A plain array suits all of them without new API.

Once the type changes, a leftover `(object[])` cast would still compile, so removing it is cleanup rather than a requirement. I still want to sweep every caller, including the printer models and the view model, so the pattern does not linger. Element casts to `PropDict` stay as they are, so a non-`PropDict` element still throws at that cast. The existing null and length checks around `item` are untouched, and the loops still assume element 0 is the header. A test should confirm that a reply whose first entry carries `TintCurveName`, followed by spot colour entries, fills the collections exactly as before. Entries with an empty `SpotColorName` should still be left out of the list.